In this upgrade import, one row whose register or safe cannot be found stops the statement comment and the related statement and expense data from being filled in for every later row, not only for that row. Only the row that is actually missing its register should be skipped.

Inside the row loop, helpers such as AlimenterReleveCoffre and AlimenterCaisseCoffre merge their BusinessResult into the shared resultat. The guard that protects RenseignerCommentaireReleve and the rest of the statement filling then checks resultat.HasViolations(COBusinessErrorKinds.DonneeIntrouvable). Because resultat probably builds up across the whole loop, the check also sees a DonneeIntrouvable warning left by an earlier row. The first row with no register or safe flips the test for every row after it. It might also pick up a DonneeIntrouvable from another helper in the same iteration, though I'd need to look at the others to be sure.

I'll hold AlimenterCaisseCoffre's result in a local variable, still merge it into resultat so the warning gets reported, and test only that local for DonneeIntrouvable. Clearing or rebuilding resultat on each row would drop the warnings that get reported, so that's no good. A test should import a row that has no register, followed by a valid row, and check that the second row gets its comment and statements filled while the first row is still reported.